The 数据 menu on the student form can add, delete and cancel edits, but there is no way to get the records out to a file or load them back in. Users want to export the data to an XML file they choose, and import it again later.

The form already has handlers on the navigation menu items that move the BindingContext position, for example to .Count - 1 for MenuItem17. DataSet11 holds the 学员 table, and nothing writes it to disk or reads it from a file. DataSet offers WriteXml and ReadXml, which keep the rows as they are. So the simplest route is two menu items under 数据, 导出... and 导入..., placed just before 退出. MenuItem22 shows SaveFileDialog1 and MenuItem26 shows OpenFileDialog1, and each acts only when the dialog returns OK. That way a cancelled dialog does nothing.

ReadXml merges into the existing DataSet rather than replacing it. An import over data that is already loaded could therefore duplicate rows or clash on keys, and this probably needs a look. The designer setup also has to create both dialogs and the two items.

For the test, delete students.xml first. Then auto-accept the modal dialogs with a timer, export, import, and use MenuItem8. After reloading the form, the 学员 binding count should be 2.